The tree items editor no longer builds. The library's namespace has moved from calmeno.NorlaRix to cc.NorlaRix, but this editor still declares and imports the old name, including in its ImageSize property. It also cannot be driven through IMetroSelectorControl the way the other Metro editors and the text keyboard are. Callers should be able to fill it, read its selected value and set its base colour through that interface without knowing its concrete type. Resource images such as the Enter button's arrow must still load after the move.

The class sits in calmeno.NorlaRix.Control.Metro and imports calmeno.NorlaRix and calmeno.NorlaRix.Build. ImageSize, its setter and the mImageSize backing field are typed with the fully qualified calmeno.NorlaRix.Build.ImageSizes. The rest of the library now lives under cc.NorlaRix, so none of these names resolve. The fix is to move the namespace declaration, both imports and the three ImageSizes references to cc.NorlaRix. I spell out the full name on ImageSize rather than relying on the import, because its property grid category and designer behaviour should stay as they are. Only the namespace prefix changes.

The namespace move has a knock-on effect. Inside a namespace rooted at cc, a bare My can bind to cc.My instead of the project's global My namespace. Other code already reaches the layout master through cc.My.LayoutMaster, so cc.My probably exists. That would make My.Resources.Resources.arrow_curve_right32si, which Fill assigns to bEnter.Image when the editor is editable, multi-level and uses the Enter key, ambiguous or wrong. I qualify it as Global.My.Resources.Resources so it keeps pointing at the project resources. Other references to My in this file still need a look.

On the interface side, Fill(Args), SelectedValue and SetBaseColor already have the right shapes but are not bound to IMetroSelectorControl. Adding Implements clauses to the existing members is better than adding explicit wrapper members. It keeps a single code path: Fill still stores KeyboardArgs, sets Args.Keyboard, hides the editor unless IsDoNotHideKeyboard is set, and assigns the linked text box last. SelectedValue still returns ItemsContainer.SelectedTreeItem. The other selectors also get Implements clauses: the grid editor on Fill and SelectedValue, and the text keyboard on Fill and SetBaseColor. The text keyboard drops its Show, Hide and Visible bindings, so the interface contract has probably changed to these three members. I still need to confirm that this class's declaration lists IMetroSelectorControl, and that the interface no longer requires Show, Hide or Visible, or the class will not compile.

Behaviour should not change. SetBaseColor still only changes TileColor for tiles added later through BeforeAddItem, and existing tiles keep their colour. Callers that invoke these members directly see no difference, and casting to the interface now works. Any project code still importing calmeno.NorlaRix.Control.Metro will break and has to be updated too.

A test should build the project and construct the editor through IMetroSelectorControl. After Fill with editable, multi-level arguments, it should check that Args.Keyboard is the editor and that bEnter has a non-null image. It should also check that SelectedValue through the interface equals the container's selected tree item. Finally, after SetBaseColor, a newly added tile should get the derived tile colour while an existing tile keeps its own.